In the error-report export that writes KartError records into the Excel sheet, the loop variable is named `entities` even though it holds one record. This misleads readers into thinking it is a collection. It should have a name that says it is a single KartError, and the output should stay exactly the same.

The export loop walks through listKartError. For each record it writes ID, FIO, DATE_BORN, SEX, OBL_UVZ, RAJON_UVZ, NameUVZ and OSH into columns 1 to 8 of row i. The rows start at 3, below the title in row 1. The loop variable is named `entities`. That plural, generic name suggests a set of records, but each pass holds one KartError. Someone reading the eight cell assignments has to stop and check what is going on. I will rename it to `kartError`, which matches the element type and the list name. I won't rename the list or the class, because they may be used elsewhere and that would widen the change.

This is purely a rename within the loop's scope. Column order, starting row, title text and the i++ increment all stay the same, so the bordered block after the loop still ends at the last record row. Nothing else in the project refers to this local variable. I should still check that no other local in this method is already named `kartError`, to avoid a clash. No new test is needed beyond confirming that the exported sheet comes out identical for the same input list.